The Mapping(DataRow) routine that fills a warehouse record reuses one local called num to hold the column index for every field it reads. That name says nothing about what it holds, so the method is harder to read and review than it should be. The name should make plain that it is a column position. Related files have the same problem with names like num, num2, text, empty and array. Behaviour must not change at all: the same columns, the same DBNull checks and the same parsing.

Mapping looks up five columns one after another: 仓库ID, 仓库名称, 图片编号, 备注 and 停用状态. For each, it stores dr.Table.Columns.IndexOf(...) in num, then assigns the field only if the index is at least 0 and the cell is not DBNull.Value. 仓库ID and 停用状态 go through int.Parse on the cell's text. The existing comment notes that a value like "2.5" throws instead of being skipped. 停用状态 fills _已停用, not a field of the same name. None of that is in question here; the only problem is that num reads like a count or a value rather than a column index.

I'll rename it colIndex and keep a single reused local rather than declaring one per column. That keeps the structure the same as before, so anyone comparing the two versions sees only the name change. I'm deliberately leaving the int.Parse calls, the dr["..."] lookups by name and the >= 0 guards exactly as they are. Switching to TryParse or to indexing by position would change what happens on bad data. That belongs in a separate change, if anyone wants it.

The same cleanup goes through the neighbouring files. Loop counters num become i. num2 becomes int_付款记录ID, since it receives the payment record ID from biz_YingSF_rec.Add. The error string text becomes str_错误. The SQL strings text and empty become sql, and the split list array becomes fields. A check worth keeping is a row missing some columns plus one with DBNull cells: the fields should stay untouched, and a non-integer 仓库ID should still throw.